When a contract object is converted to its business object, the trigger exceptions are copied once per property entry. With no properties they are never copied, and with a null exception list the conversion throws. Exceptions should be carried over once, independently of properties.

Right now the assignment to result.TriggerExceptions sits inside the loop over property entries, after the switch. With N properties, ConvertAll rebuilds the list N times and the last result wins. With zero properties, a contract object that has exceptions yields a business object with none. And if TriggerExceptions is null, ConvertAll throws, but only when at least one property exists. The copy doesn't depend on the property being processed, so it doesn't belong in the loop.

I'll move it after the loop and guard it with a null check. When the contract list is null, the business object's TriggerExceptions stays at whatever its default is, which still needs a look. I could assign an empty list there instead, but leaving it unset keeps the null/absent distinction, and callers may probably rely on that. Tests should check three cases: exceptions survive with zero properties, a null list with properties doesn't throw, and the converted count matches the source with several properties.